The msgbox helper and the MsgButtonsEnum still carry OK and YesNoCancel variants. Every question dialog in the UI is a yes/no prompt, so the extra options only add branching. Simplify it so that msgbox always asks a yes/no question, keeping the caller's default button.

Right now msgbox starts with MessageBoxButtons.OK and then maps MsgButtonsEnum.YesNo or YesNoCancel onto the matching WinForms button set before calling MessageBox.Show with the Question icon and the caller's default button. The enum also has OK = 0 and YesNoCancel = 2. Since the helper is meant only for questions, I plan to drop those two members, keep YesNo = 1 so its value stays the same, and have msgbox always pass MessageBoxButtons.YesNo. I could keep the mapping with only one branch, but a conditional that checks a single-valued enum is just noise.

The signature keeps its buttons parameter, so existing calls that pass YesNo still compile. Any call site that references OK or YesNoCancel will fail to build, and I need to find those and either switch them to YesNo or point them at another dialog helper. Code that reads a Cancel result also needs a look. A test should check that any call gives a Yes/No box with the Question icon and honours defaultButton.